When the launcher applies a pending self-update, the generated helper script deletes the pending manifest (pending.json) even if copying the payload into the install folder fails. This can happen when a file is locked, permissions are wrong or the disk is full. The update is then silently lost and never retried. The manifest should be kept whenever the copy fails, so the next launch tries again. Deleting it should happen only after a successful copy. The launcher still needs to restart either way, and the failed attempt must not send it straight back into another update-and-restart cycle.

Today both script builders do the same thing. They sleep 2 seconds, copy the payload over the install directory, then remove pending.json without checking the copy and start the exe. On Windows that is an `xcopy` whose output is thrown away, followed by a `del` guarded only by `if exist`. On Unix it is a bare `cp -R` followed later by `rm -f`. The copy result is never checked, so a partial or failed copy still clears the manifest and the update is forgotten. The header comment describes that flow too, so I'll update it to say the manifest is deleted only after a successful copy and kept otherwise.

I'll gate the deletion on the copy's exit status. In batch that means `if errorlevel 1` right after `xcopy`, which is true for any exit code of 1 or higher. Note that xcopy returns 1 when it finds no files, so an empty payload also counts as a failure and the manifest stays. That seems acceptable. In shell, `if cp ...; then rm -f ...`. Keeping the manifest alone is not enough. The script relaunches immediately, the new process sees pending.json with a differing version, and it would write and run the script again, looping fast. So on failure I export EMS_NO_SELF_UPDATE=1 in the script's environment. The relaunched process inherits it through `start` or the background `&`. The startup check has to honour that variable and skip self-update for that one run. I still need to confirm that the startup code does this. Because the variable is not persisted, the next normal start retries. On Unix the `chmod +x` still runs either way.

Tests should check that the generated Windows script deletes pending.json only on the success branch of the errorlevel check and sets the variable on the other branch. They should check the same split for the `cp` if/else on Unix, with `rm -f` of the pending file no longer appearing unconditionally. A test should also confirm that startup skips applying the update when the variable is set.